The persistence layer for work orders still uses the old Renrotix root namespace. The rest of the project is moving to RenleZa, so this file must declare and import RenleZa namespaces to keep compiling against the renamed core and DAO types.

Right now BaseDatosOT lives in Renrotix.Persistencia.BaseDatos.ot2. It imports Renrotix.Nucleo, its Modelo, Modelo.ot2 and Utilidades, plus the Renrotix persistence namespaces for AtributosLibres, BaseDatos.ot2, ModeloDAO and ModeloDAO.ot2. The product root is being renamed to RenleZa across the solution. Once the model, utility and DAO namespaces move, these old usings no longer resolve. The class would also sit in a namespace its siblings have left, such as BaseDatosOTTarea, BaseDatosOTTraza and BaseDatosOperario. Plain base-class references like BaseDatosModeloBase would then stop resolving.

The job is a straight prefix swap on every using and on the namespace line. The SQLite, System.Globalization and System.Text imports stay as they are, and so does the class body. I am not adding aliases or a shim in the old namespace, since that would leave two names alive. Some sibling files also drop dead usings such as DataBase or Params, but this file has none to clear. What must hold afterwards is that the whole solution builds with no Renrotix references left, and the existing work-order persistence tests still pass.